The invoice form's helper that decides whether an invoice type is priced from the purchase price is named as if it meant "cash sale". It actually matches purchase, purchase return, opening goods, stock issue and consumable purchase, none of which is a cash sale. The invoice also has a separate, real cash/pay-type flag, so the name invites wrong reasoning about pricing, tiers and price-edit rules. I want the name, its parameter and every comment that describes it to say what it really checks. Behaviour must not change.

Today `IsCashSaleMode(int da)` returns true when the type is `InvoiceTypePolicy.Purchase`, `PurchaseReturn`, `OpeningGoods`, `StockIssue` or `ConsumablePurchase`, and false for anything else. Its doc comment gives these as types 0, 2, 4, 5 and 6. Callers rely on it for several decisions. It picks the entered price instead of the tier price in the line-cost logic, and `PurPrice` instead of `SalePrice1` for quick-added items. It makes `ComputeTier` return 0 and leaves `PriceTier` null on save. It blocks price edits in `CanAdjustPriceFor` and skips the tier-change prompt. None of this is about cash payment. On the save path an `isCash` flag drives `InvoicePayType`, and "cash-sale mode" reads as if it were tied to that flag. The name is the problem, not the logic.

I'll rename the method to `IsPurchasePricedType` and its opaque parameter `da` to `typeId`. I'll also rename the `isCashSale` locals to `isPurchasePriced` and reword every comment that says "cash-sale mode". The method is declared in one partial-class file and called from several others, so every call site has to move together or the build breaks. I'll search the whole project for any remaining references, since more files probably call it.

I'm leaving the body's negated-if shape as it is instead of collapsing it into a single boolean expression. That keeps the change a pure rename with no chance of shifting which types match. I'm also not keeping the old name as a wrapper, because a second name would keep the confusion alive.

A test should pin the predicate to true for exactly those five type constants and false for every other type. It should also confirm that line pricing is unchanged. For example, a tier-3 line on a non-purchase-priced type with an agent price of 0 and a cost of 5 must still price at 5.